The Reports screen fails when it is opened from Form1's toolbar. Its shared strings (Q, S, CR) and its Edit, SearchText and CollChoice arrays are never set, so the clears, the written HTML and Report.dat come out wrong or throw. Reports should work off Form1's values.

Today the Reports partial class only declares Q, S, Edit, SearchText and CollChoice, and CR is likewise declared without a value. Nothing I can point to in Reports assigns them. So Q and S are Nothing when attribute values are wrapped and Report.dat fields are separated. Edit and SearchText are Nothing too, and the doc comment says the clears need at least 150000 entries from index 1, so clearing them fails. The data these fields stand for already lives on Form1. I'll initialise each field from Form1 (Form1.Q, Form1.S, Form1.CR, Form1.Edit, Form1.SearchText, Form1.CollChoice), which shares the arrays by reference rather than copying them. I'll also note in the comment that the arrays are Form1's.

This leans on the default Form1 instance existing and being set up before Reports is built. That probably holds, since Reports is reached from Form1's Button16, but it is worth a check. Form1's own fields must already hold their values at that point.

Alongside this, BuhBye should handle FormClosing so that Form1 comes back when Reports closes. The zero-trimming loop in the other Reports file also needs an Exit Do.

Tests should start from a seeded Database.dat and open Reports through Button16. A default report should produce Report.html listing the categories, items and totals. A custom style should round-trip through Report.dat. The CSV export should write one line per record.